When the GOShop web service fails to assign a product to its category, the error is logged but the export method still reports success. A failed category assignment should make the method return false, so callers notice the partial failure, while the remaining rows are still processed.

Right now, inside the loop over rows, when `pk.Kategoria` gives a positive `catId` and `ws.setProductCategory(productId, catId)` returns false, the code sets `ErrMsg` and writes an error entry to the EventLog. It never touches `zwrotka`, though. The existing comment says this outright: only a missing category or an exception makes the method return false. So the caller sees success even though some products never got their category. I'll set `zwrotka = false` in that failure branch and update the comment to match. I'm not going to break out of the loop or throw. Keeping the loop going means one bad row doesn't block the rest, which fits how the log-and-continue handling already works.

`ErrMsg` gets overwritten on each failure, so it probably only holds the last error. The event log still records every one. A test should mock `setProductCategory` so it fails for one row and succeeds for the others. It should then check that the method returns false, that the later rows are still processed, and that the error is logged. It should also confirm that rows with `catId` at or below zero don't affect the result through this path.